In battle target selection, the lowest-hp picker (FindHpLowest) and its highest-hp counterpart are meant to break hp ties in favour of the nearest unit. They can pick the wrong unit, because a later tie is measured against a stale distance rather than the current target's. Ties should always go to the unit that is truly nearest.

Both loops track `target`, `hp` and `distance`. When a unit with better hp replaces the target, only `target` and `hp` change. When a nearer unit with equal hp replaces it, only `target` changes. In both cases `distance` still holds an older value, and the comment admits this: later ties are compared with the first match's distance. So a unit can take the target even if it is farther than the current target, as long as it is nearer than the stale value. A unit that is nearer than the current target can also lose because it is not nearer than the stale value.

The fix is to set `distance = newDistance` every time `target` is reassigned, in both branches of both methods. I also need to rewrite the comments so they describe the current target's distance. I keep the strict `<` comparison, so on an exact tie in both hp and distance the earlier unit still wins. It still needs a look how `distance` is initialised before the loop. A test should set up several units where the first has the lowest hp, a later unit improves hp, and two further units tie on that hp at different distances. It should assert that the nearest of the tied units is chosen, for both the lowest-hp and highest-hp pickers.